Callers that read an analog pin through a conversion function cannot attach a tag to the logged reading without also spelling out the log-enable setting before it, which is clumsy. Every caller that logs an analog channel to CSV must also invent a file name, though most just record a current measurement. The parameter naming the reading's log prefix is vaguely named. Tagging a converted reading, and logging a current trace under a standard file name, should each be a short call, with existing calls working as before.

Today `readAnalog` has two forms. One passes the raw value through unchanged and forwards to the form that takes a conversion `Func<double, double>`. Both take `LogEn logEn = LogEn.On` and then a `string token = null`. When logging is on, the token comes before "Labjack: Reading …" in the begin-action text. So a caller who wants a tag on a converted reading has to write `LogEn.On` first. The name `token` also says nothing about what the string is for. It is a tag on the logged line, probably so the value can be found in the CSV results, which is why I rename it `csvTag` in both forms.

I add a third form that takes the conversion, then the string, then an optional `LogEn`, and forwards to the existing form. I do not reorder the existing parameters, because current callers pass `LogEn` positionally; the status helpers do exactly this with the pan-tilt voltage and tray magnet reads. For overload resolution, the new form has a string and then an enum, and the existing form has an enum and then a string. A string or a null in fourth position cannot bind to the enum, so it picks the new form, and a `LogEn` argument keeps its current binding. Callers that use named `token:` arguments need a check, since the rename breaks them.

For `analogToCsv`, `filename` gets a default of "currentMeasurment.csv". I keep that spelling because it may be what other tooling expects. A test should pin down the overload binding for `(f, LogEn)`, `(f, "tag")` and `(f, "tag", LogEn.Off)`, the tag prefix in the log text, and the default filename.